Under Mono, the export hangs. This happens at the "Looking for Survey Point..." step and in the main export callback, the two places where a worker thread hands a host call to the add-on's UI dispatcher and waits for it. Mono's WindowsBase leaves Dispatcher.Invoke unimplemented, so that call never returns. The export needs to finish on Mono just as it does elsewhere, and errors from the host call still need to reach the caller.

Today both the survey-point lookup, which calls BridgeVIM5.GetProjectLocation, and the main export callback go through MarkersApp.Instance.dispatcher.Invoke with DispatcherPriority.Normal and block until it returns. On Mono that Invoke never returns, so the worker thread waits forever. I don't want to scatter a platform check across the callers. Instead I'll give Utilites one shared helper that does the same job as Invoke using only what Mono does provide. If dispatcher.CheckAccess() is true, the caller is already on the UI thread, so the action runs at once. Queueing it there and then waiting would deadlock. From a worker thread, the helper queues the action with BeginInvoke, waits on a ManualResetEventSlim that is set in a finally block, and records any exception. After the wait, it rethrows that exception through ExceptionDispatchInfo so the original stack trace is kept, just as Invoke would surface it.

Both callers switch to the helper. Other Invoke calls in files I haven't checked probably need the same treatment. Tests should cover three things: the call runs inline on the UI thread, a worker thread blocks until the queued call has finished, and an exception from the host call reaches the worker with its original type.